The night-spawn test helper builds a "boss" enemy that never says which boss it is. It only sets a flag, leaves the boss name at its default, and gives bosses the same 4 health as grunts. Only the Matriarch gets a proper setup, through a one-off helper. So boss-specific game code sees an unintended identity, and every other boss needs hand-patching in each test. Boss fixtures should be built one consistent way for any named boss, and the boss-related tests should state which boss they use. The pacifist last-day-of-week case should also be covered.

Today `NightWorld.Enemy(id, boss)` takes a bool. When it is true, the entry gets `boss = true` and `attackRandomVeggie = false`. `bossName` is never assigned, so it keeps the enum's default, and `baseHealth` stays 4. A separate `NightWorld.Matriarch(id)` calls `Enemy(id, boss: true)`, then sets `bossName = Boss.Matriarch` and `baseHealth = 40`, and hangs an "Orbit" child on the prefab as the enemy's `objectHelpRotation`. The Sandrhino test in another suite repeats the same manual patch-up for its own boss.

The root problem is that "is a boss" and "which boss" are two separate arguments a caller can get out of step. A test that asks for `boss: true` silently gets whatever boss the default enum value means. Game code that branches on `bossName` can then take a path the test never meant to exercise. The fix-ups are also scattered: the Matriarch has a helper, the Sandrhino is patched inline, and the rest get nothing.

I'll make the parameter a nullable `Boss` and derive everything from it. `boss` becomes `boss != null`, `bossName` becomes the given value or the default, `attackRandomVeggie` becomes `!e.boss`, and health is 40 for bosses and 4 otherwise. I considered keeping the bool and adding a second name parameter, but that still allows a flagged boss with no name, which is exactly the inconsistency I want gone. I also considered adding a helper per boss, like `Matriarch`, but that multiplies near-identical code. Once the name goes into the one factory, `Matriarch(id)` has nothing left to do, so I'll delete it.

The orbit object is the one Matriarch-specific piece. Rather than branch on the boss name, I'll have every enemy prefab get an "Orbit" child assigned to `objectHelpRotation`. It costs nothing for grunts and means any code that reaches for it on any enemy finds a real object. I should still check that nothing in the enemy logic treats a non-null `objectHelpRotation` as a signal to behave differently.

Every caller has to move over. The nightfall test uses `Boss.Skully`, and the Matriarch tests call `Enemy(n, Boss.Matriarch)`. In the boss-rush suite, the three extra bosses become distinct named ones (`Yeetus`, `Dracula`, `Glutton`) alongside the `Skully` biome boss. The Sandrhino test drops its inline patch-up. I'll also fold the pacifist "no boss even on the last day" check into `TheNightGrowsWithTheDayByAStepThatTheModeAndWeekSet`. That test gains a `day` argument and a Skully biome boss is set on `currentBiome`. `currentDayForSpawnMath` stays at 4, so the counts are unchanged. The Normal and BossRush rows run on day 4, and the Pacifist row runs on day 14, the week's last day. The separate pacifist no-boss fact in the boss suite then goes away. A short comment on the theory should explain why the pacifist row sits on day 14.

The tests should pin down three things. In the spawn-count theory, the pacifist row still yields exactly 18 enemies, half of them biome minions, even with a biome boss present on the last day. So no boss slips into the night in that mode. Each boss-rush row draws distinct, named bosses from the database. The Matriarch split and boss-intro tests still pass with the generic factory supplying the orbit and the 40 health the Matriarch helper used to provide. I'll also drop the `FlatDistance` helper and measure the house attack range with `Vector3.Distance`, keeping the 6.85 to 7.15 bound.